When metadata infos are applied to selected items, a playlist hands entries to all of its sub-items, including ones the user has unchecked. Those unchecked entries take up slots, so the checked tracks and the items after them get the wrong info. Only checked sub-items should receive infos.

The method that distributes infos walks the selected items with a running index, num. For a multi-item entry it iterates every DliItem in the DliItemInfo's SubItems and assigns infos[num] while num < infos.Count. Unchecked sub-items therefore use up entries. The list of infos probably corresponds to what the user actually sees as active, meaning the checked tracks. Counting the unchecked ones shifts everything after them, and can also run out of infos before the later checked items get theirs.

The smallest fix is to iterate CheckedSubItems instead of SubItems. CheckedSubItems already appears to exist on DliItemInfo; I should confirm it yields checked sub-items in the same order as SubItems. I am not adding a per-item IsChecked test inside the loop. Unchecked sub-items keep their current info, which fits the rule that items with no matching entry stay untouched. The doc comment needs to say "checked". A test should use a playlist with an unchecked sub-item between checked ones and a following single item. It should check that each checked item receives consecutive infos and that the unchecked one is left unchanged.